The once-per-second timer that should start alongside the iTunes connection never fires. This happens when the setup code runs off the UI thread. Whatever the timer drives is silently never updated. The timer needs to tick reliably no matter which thread performs the setup.

Right now, inside the try block, the code creates a System.Windows.Forms.Timer. It sets Interval to 1000, hooks timer2_Tick and calls Start. Then it creates the iTunesAppClass. A Windows Forms timer posts its ticks to the message loop of the thread that creates it. If this method runs on a worker thread, which is probably the case here, that thread has no message loop and timer2_Tick never runs. I could switch to System.Timers.Timer or System.Threading.Timer. But timer2_Tick is probably written to touch controls, and those timers would call it on pool threads. That would just move the problem into cross-thread control access.

So I marshal only the timer setup onto the UI thread with this.Invoke and a MethodInvoker delegate. iTunesAppClass creation stays where it is. Invoke is synchronous, so timer2 is assigned before the method goes on. An exception inside the delegate comes back out of Invoke. A COMException would still reach the existing catch. I should check whether this method can also be called from the UI thread, where Invoke runs inline, and whether the form handle exists yet. Invoke throws if it doesn't. A test should confirm that timer2_Tick fires about every second when setup starts from a background thread.